The branding action's view model has a dependency property for "manage screen saver" whose registered name is misspelled ("ManageSreenSaver"). It does not match the CLR property `ManageScreenSaver` that the rest of the code and the UI use. This mismatch is likely to break data binding or change notification for that checkbox.

The default tile mode is also written as a bare `0` in two places, so nobody reading it can tell which mode it means. Fix the registration name, make the tile-mode default say which mode it is, and tidy the unclear naming in this code.

The view model registers `ManageScreenSaverProperty` under the string "ManageSreenSaver". `SetPropertiesFromActionInfo` assigns the CLR property `ManageScreenSaver`. WPF looks dependency properties up by their registered name, so a binding with the path `ManageScreenSaver` probably resolves through the CLR wrapper instead of the dependency property. In that case change notifications may not reach the UI reliably. The intent is clearly the correctly spelled name, and the field name, the key `ManageScreenSaverKeyName` and the CLR property all already use it. So the fix is to correct the string passed to `DependencyProperty.Register`.

I still need to search for anything that refers to the misspelled string: XAML paths, styles, or code using `DependencyPropertyDescriptor` by name. Any such reference would silently stop matching and has to be updated along with the registration.

The tile mode default is a literal `0`. It appears in `SetPropertiesFromActionInfo` as the fallback for `Utilities.ToInteger`, and again in the reset method. I want both to say `(int)ActionBranding.TileModes.Tiled`, so the chosen mode is visible in the code. Before doing that, I need to confirm that `Tiled` really is the enum member with value 0. If it is, behaviour stays the same. If it is not, the default mode changes for unset or unparsable values, and I should decide that on purpose.

The string parser in the branding action falls back to `TileModes.Centered` rather than `Tiled`. That is a separate default, and I am leaving it alone. The enum's explicit values need a look either way.

The rest is naming cleanup with no change in behaviour. `loadScreensaverDetails` becomes `LoadScreensaverDetails` to match `LoadTileModes` beside it; it is private, so only its two callers here change. In `ScreenSaverDescriptionFromPath`, the local `asd` becomes `match`. The existing check on `match.Value != null` stays: it tells a real hit apart from the default pair that `FirstOrDefault` returns. The same spirit carries into neighbouring files: clearer parameter and local names, dropping a redundant using of the file's own namespace, and collapsing a trivial getter.

For tests, a binding to `ManageScreenSaver` should see the value set from `ActionInfo` and react to later changes. Looking up the property by name "ManageScreenSaver" on the view model's type should return `ManageScreenSaverProperty`. A missing or non-numeric tile mode key should leave `TileMode` equal to the integer value of `TileModes.Tiled`, and so should the reset path. `ScreenSaverDescriptionFromPath` should return `NoScreensaverName` for an empty path and for a path it does not know, and the matching name for a known one.